On the sample entry form, double-clicking a bill sundry charge in the charges list to edit it loses its symbol (such as "%") and its sign type (such as "+"). When the charge is added again, those columns come back wrong, so a discount could be treated as an addition. Editing should keep both values exactly as they were.

In the double-click handler for Lv2, the selected row is copied back into the entry fields and then removed from the list. txtSymbol and txtBillSundryType are filled with Val() of subitems 4 and 5. Those columns hold text like "%" and "+", not numbers. Val of such text gives 0, so the fields end up holding "0". When the user presses Enter on txtAmount, the row is rebuilt from that wrong text, and the sign logic probably misreads it.

The fix is to copy those two subitems as plain text. Val stays on txtAmount, because that field really is numeric. txtOnValue and txtPercentage are already copied as raw text and need no change. The test should double-click the first charge, press Enter on txtAmount, and check the re-added row. That row, now at index 1, should read "Lab Tax", "650.25", "5", "%", "+", "32.51". The totals (txtCharges, txtTotalAmount, txtRoundOff) should stay unchanged after the round trip.